The energy check ignores the player's real energy. The Amount getter always returns 100 instead of the stored value, so the "not enough energy" path can be wrong. When energy does run short, the prompt should open the unified energy window that the rest of the game now uses.

The Amount property has a setter that writes _amount, but its getter returns a hard-coded 100. Anything that reads Amount therefore sees a full reserve no matter what was set. That probably includes TotalAmount, which the check compares against requiredEnergy with >=, but I still need to look at how TotalAmount is built. The fix is for the getter to return _amount, so the getter and setter agree.

When the check fails, this code shows EnergyController with LeaveCurrent. The energy button elsewhere now opens EnergyScreen in both the full and not-full branches. That screen shows its full layout when energy is full, so the shortage prompt here should also open EnergyScreen, and the old controller name should no longer be used. The PurchaseEnergyShownEvent stays as it is.

A test should check three things:
- Amount returns whatever value was last set.
- A shortfall where TotalAmount is below requiredEnergy makes the check fail and opens EnergyScreen.
- An amount exactly equal to requiredEnergy passes.